Across the generated mapping sources, the same helper classes are imported under different short aliases. Here Dalnezo.CoreTypes is `CT`; elsewhere it is `CoreTypes`, `M`, or written out in full, and Dalnezo.Functions.Core appears as `F`, `Functions` or `Core`. Anyone reading or diffing these files has to translate the aliases in their head, which slows review of what each field does. I want this file to refer to the core type helpers by their real name so it reads like its siblings. The mapping output must not change in any way.

This file builds EDI XML output elements one at a time inside state-machine enumerators. Each field is either copied as text through `CT.NodeToString`, or normalised through a parse-and-print pair: `CT.ParseDate`/`CT.DateToString`, `CT.ParseDecimal`/`CT.DecimalToString`, or `CT.ParseTime`/`CT.TimeToString`. `CT` is an alias declared at the top for `Dalnezo.CoreTypes`. Element construction goes through `Core.CreateElement`, `Core.CreateQName`, `Core.Box`, `Core.First` and `Core.FilterElements`. Those resolve through the `using Dalnezo.Functions;` directive, not through an alias.

Nothing is broken functionally. The need is readability and consistency. The sibling mapping files are being brought to a common vocabulary. The Functions helper becomes `Core` wherever it was aliased as `F` or `Functions`. One sibling already imports `Dalnezo.CoreTypes` as `CoreTypes`. In this file, `CT` is the odd one out. A reader seeing `CT.ParseDecimal` next to `Core.Box` has to remember which two-letter name maps where. Spelling it `CoreTypes` makes every call say where it comes from.

The smallest edit is to change only the alias name, leaving `using CoreTypes = Dalnezo.CoreTypes;`, and replace every `CT.` prefix. I could drop the alias and write `Dalnezo.CoreTypes.` in full, as one sibling already does. That would make these already very long lines longer still. It would also match only one file rather than the alias form used elsewhere. Another option is relying on `using Dalnezo;` to bring `CoreTypes` into scope. That depends on how `CoreTypes` is declared, which I'd rather not lean on. An explicit alias keeps the intent obvious. If `CoreTypes` is also reachable through `using Dalnezo;`, the alias should take precedence during name lookup. Both point at the same thing anyway, so I don't expect an ambiguity error. The build will confirm it. The `RT` alias for `Dalnezo.Types` stays as it is; I'm only touching the core types alias here.

The edge to watch is completeness. Every `CT.` occurrence must be replaced, including the nested ones in the decimal, date and time chains like `CT.DateToString(CT.ParseDate(CT.NodeToString(...)))`. A missed one is a compile error, so the compiler will catch it rather than let it slip through silently. I also need to make sure I don't alter any argument, element name or namespace string while editing these long lines. The same goes for the explanatory comments about first-match copying, missing F70_1/F128 children and date/decimal normalisation. Those describe behaviour that must remain exactly as it is.

Other files keep moving in the same direction; the Functions alias renames to `Core` are being done alongside. One sibling still aliases `Dalnezo.CoreTypes` as `M`, and another spells it out fully. Those probably deserve the same treatment later, but they need their own look. I won't assume they are covered by this edit.

For verification, the key property is that output is byte-for-byte identical. A test should run each affected mapping over a representative input and compare the result against the output from before the rename. The input should include fields that are present, absent and duplicated, plus date, time and decimal values. Good examples are a decimal like "007.50" and a date that requires normalisation. Beyond that, a clean build of the project is the main check that no alias reference was missed.